The EPP server's greeting handler and its date helper are carrying clutter that serves no purpose. The greeting code sets up a memory stream it never reads or writes, then disposes it. The date helper goes through a throwaway local before formatting the UTC time. This makes the code harder to read and suggests a buffering step that doesn't exist. The aim is to tidy both methods so the code says only what it does. The greeting sent to clients, and its date format, must stay exactly the same.

Right now `HandleGreeting` opens a `using` block around a `MemoryStream`. Inside that block it builds a `DataXmlCollection` piece by piece: the response title, then `svID`, `svDate`, `svcMenu` with version, languages and managed services, then the `dcp` block with access, purpose, recipient and retention, and finally the closing `greeting` and `epp` tags. It then calls `SendResponse(connection, response)`. `memStream` is never used anywhere in the block, so the stream does nothing except get allocated and disposed. `GetServerDate` stores `DateTime.UtcNow` in a local and formats it with "yyyy-MM-ddTHH:mm:ssZ". Reading the clock inline gives the same value.

I'll remove the `using` and the stream, leave the sequence of `response.Add` calls exactly as it is, and keep the `SendResponse` call at the end. In `GetServerDate` I'll format `DateTime.UtcNow` directly with the same format string. I could also rewrite the greeting as one concatenated string or an XML builder, but that changes more than this needs and could change spacing or escaping in the output. Keeping the collection and its order means the bytes on the wire should not change. Nothing besides these two methods needs touching. The FTP client's `PROT` command gets a similar inline cleanup at the same time, but it has no bearing on this code.

One edge case: disposing an unused `MemoryStream` has no side effects, so dropping it doesn't change when or how the response gets sent. A test should connect and capture the greeting, check the element order and the `ServerName`, `Version`, `Access`, `Purpose`, `Recipient` and `Retention` values, and confirm that `svDate` matches the UTC pattern ending in "Z".